The AI controller's setup and bomb-drop code keeps single-use locals that only copy an array length or an index plus one. They add noise without adding meaning. Tidy them away as part of a wider readability cleanup of the scripts, with behaviour unchanged.

In AIComputer, the ship-gathering loop copies pShip.Length into a local named Length and loops on that. Length is only an alias, and its capitalised name reads like a property. Further down, the bomb loop computes num = i + 1 only to build the "Bomb" + num lookup name. Neither local is reused. I'll use pShip.Length directly in the loop condition and inline (i + 1) into the string concatenation. The parentheses matter there: without them, string concatenation would append i and then 1, producing "Bomb01" rather than "Bomb1". The other scripts get the same kind of cleanup, mainly redundant casts and unclear names, and each needs the same check that behaviour stays the same.

Behaviour has to stay the same. pShip is a local array that the loop never reassigns, so reading its length each iteration is equivalent. The lookup still asks for Bomb1, Bomb2 and so on, so the naming requirement in the nearby comment still holds. Ships are still indexed by shipType as before. A test should confirm that the bombs resolve by the same names and that the player ships fill the same slots.